The EanPortal communication code reads the HTTP response but never closes the reader or the response objects, in the normal path or in the error path. Connections can pile up until new requests stall. Responses must be released once they have been read or checked.

Right now the success path wraps the response stream in a StreamReader, calls ReadToEnd into data_serialized, and goes on to validate the answer. Neither the reader nor the response is ever closed. Without that, the underlying connection probably stays held until the garbage collector finalizes it. Per-host connection limits can then block later calls. In the branch that inspects httpResponse and switches over the status to set serverIsValid, that response is also left open.

I'll put the ReadToEnd call in a try/finally. The finally closes the reader and then the response, so they are released even if reading throws. Everything after the read only uses the string, so closing early is fine. A using block would also work, but try/finally is the smallest change to the existing structure. In the status branch I close httpResponse after the switch. That close must come after the switch, so it still reads the status first. A test should confirm that repeated calls, both successful and failing, don't exhaust connections.